A scale's alarm flag (ScaleAlarm on the host and liquid real-time values) has to reflect all of that scale's alarms together. While any alarm for a scale is still listed, its flag should stay raised, and it should fall only when the last one clears. Clearing one alarm must not hide others that are still active. This behaviour needs a test so a regression shows up.

Alarm bits are set on the shared RealTimeValue.MachineAlarm object. Each change is probably recorded in t_MFG_AlarmRecord and feeds the ScaleAlarm flag on HostRealTimeValue or LiquidRealTimeValue. The risky case is a flag that follows only the most recent bit change. With that behaviour, clearing HostMeteringOverproof_NO_1 would drop the host flag even though TheMainFanMotorOverload_01 is still active. I still need to check how the flag is worked out: whether it counts the remaining listed alarms per scale or just mirrors the last event. I'll pin the behaviour down with a test rather than trust a reading of the code.

The test belongs in the "Database" collection and runs inside TestDb.Tables("t_MFG_AlarmRecord"), because the alarm list lives in the database. It raises two alarms per scale and clears one of each, then asserts that both flags are still up. It then clears the second alarm of each scale and asserts that both flags fall. The test treats the fan-motor overload as a host-scale alarm, and that grouping is worth confirming. For the liquid scale I pair LiquidMeteringOverproof_NO_1 with _NO_11, because names that share a prefix could be mixed up by loose matching. Clearing _NO_11 first makes sure the flag still holds on _NO_1. MachineAlarm is static, so a finally block resets all four bits and no state leaks into other tests.